The window that lists stations and talks to devices is declared as MainWindow across many partial files, and the parameter editor's partial files disagree on their own class name (ParameterEditorWindow, ParamEditorWindow, MainMenuWindow, DeviceConfigWindow, ParameterSettingsWindow). Parts that are meant to be one class therefore split into several, and the name MainWindow should belong to the real top-level window. The station window should have a name of its own, and every part of the parameter editor should agree on one. The project has to build cleanly afterwards.

Today this file holds one part of the partial MainWindow, the station window. It has BuildStatusText plus several nested helper classes: AddressSelection, ReadContext, FileImportJob, ConnectionCheck, a value holder and an async read state machine. Each of them points back at the window through an Owner field or through a qualified nested type such as MainWindow.ScreenState, MainWindow.MessageContext or MainWindow.DeviceConnection. The problem is the name. Elsewhere the controller field that held a DeviceController is about to hold a MainWindow instead, and the parameter window's host field is already typed MainWindow. So MainWindow has to mean the real top-level window, and this class needs its own name. I am calling it StationWindow.

A partial class only merges when every declaration uses the same name. So every part, in this file and in the others, has to move to StationWindow together. Any part left behind would quietly become a separate class that lacks the named XAML elements and the shared fields. The same goes for the references inside the nested types. If an Owner field or a MainWindow.DeviceConnection qualifier kept the old name, it would resolve against the other MainWindow and fail to compile, or bind to the wrong type. A using alias or some bridging type could hide the rename, but it would leave two meanings for one name, which is the confusion this work removes.

While I am at it, the parameter editor parts all become ParameterWindow so they form one class again. Several things still need a look. The x:Class in the matching XAML files must change to match, and the summary comment here still refers to MainWindow.xaml. Static members reached by class name, such as archiveLock, need updating, along with any code that constructs or casts to the old names. The test is a clean build. Beyond that, each window should open with its controls wired, and the station read and log paths should still reach their owner window.